Cutscene concatenation builds each clip file path by gluing the anim file's directory and name together with a hard-coded backslash. Off Windows, or with mixed separators, this produces wrong clip paths, so the clip files are not found. Clip paths should use the platform's own separator, consistently with how other pipeline tools now build paths.

When an anim file is added to the clip entries, the code computes the clip name from the file name without its extension plus ".clip". If an existing ClipEntry has the same ClipName (compared case-insensitively), the full clip path goes into its ClipFiles. Otherwise a new ClipEntry is created with that path. In both places the path is built by concatenating Path.GetDirectoryName, a literal "\\", and the file name. On a platform that uses '/', the result is a file name with an embedded backslash instead of a path under that directory. That is the bug.

Path.Combine on the directory and the ".clip" file name fixes both call sites the same way and matches the pattern other tools in the pipeline are moving to. I keep the case-insensitive name comparison and the early return unchanged. One edge case: if strAnimFile has no directory, GetDirectoryName returns an empty string. Path.Combine then yields just the file name, rather than a leading backslash. A test should check that the clip path for a nested anim file resolves to an existing file under that folder on the current platform.